Filtering the repayment notification group list (Credit/GetRepaymentNotifyGroupList) by a user name that matches nobody should return an empty list. A filter that matches nothing must not broaden into an unfiltered list, because that shows callers groups unrelated to their query.

The existing test asks Credit/GetRepaymentNotifyGroupList for groups with UserName "平台审核员". It finds the newly created group, whose OperatorName is "平台管理员". So the UserName filter probably resolves the name to users rather than comparing it with the operator directly. The likely weak spot is the path where that lookup finds nothing. If the filter is skipped when no user matches, the query falls back to returning every group. I still need to look at how the service builds that condition. The fix is to return an empty result at once when the name matches nobody, not to drop the condition.

The other changes in this work are similar hardening, such as ownership checks on wallets and null-safe request handling. To pin down this behaviour, I add one assertion to the existing repayment-group test: querying with UserName "无此用户" gives empty data. The positive lookup stays in place, so both branches are covered.